When a test answer passed to the ExplorerHost dialog-answering helper throws, for example because a control it looks for is missing, the exception escapes from a posted callback inside the message loop. The dialog can stay open and the real cause gets lost or surfaces somewhere unrelated. I want such a failure to close that dialog and make the helper's call fail with the original exception attached, so broken tests report clearly.

Today Answering starts a 50 ms timer. Each time it fires, any new modal form it finds is recorded, and the next queued answer, or a Cancel result when the queue is empty, is posted to that form with BeginInvoke. That callback runs inside the modal loop that act is blocked in. If the answer throws, nothing catches it locally. It goes to whatever thread-exception handling the message loop has, the form is never closed, and act can hang or fail far from the real cause. Only afterwards does the helper check for answers left over, which then gives a misleading message about dialogs not opening.

My plan is to wrap the posted call in a try/catch. On an exception I record the first one in a captured variable and close the form so the modal loop ends. After act returns and the timer is disposed, I throw an InvalidOperationException with that exception as its inner one, and I check this before the leftover-answers test, because a failed answer is the more useful report. I keep only the first failure, since any later ones are probably knock-on effects. I also update the doc comment to match. A test should give an answer that throws, then assert that the call throws with the original exception inner and that the dialog closed instead of hanging.